When an exercise's run ends, the running character keeps animating. This happens when the health bar fills, and in exercise 7 when the run button is hidden. The "lines" effect keeps animating too. The scene should stop both animations at those points so the finished state looks still and consistent. The tests should cover this.

Today the Exercise script stops a run by clearing is_running, showing the black screen and hiding run_button. The exc_sel == 7 branch only hides run_button. In neither place is the Animator on "Character (4)" or on "lines" turned off, so they keep playing after the run is over. I plan to switch both animators off with elnerex.animator_off at each of those two points. I'm not disabling the GameObjects, because the character should probably stay visible. I'll wrap the exercise-7 branch in braces so both calls and the SetActive run together.

The tests should pin this down. The first exercise test already asserts that run_button is inactive once window_1 is showing. I'll extend that assertion so the character and lines animators must also be disabled. The window_2 test gets the same check for the character animator. The dance tests' dances_list expectation also needs revisiting against dance_count - 1 indexing.